The user object's face, large print and iris count methods are useless right now. They call into the engine under the locks and then throw the result away, so callers cannot find out how many of each biometric a user has. I want these three queries to return the count. Separately, the custom data setter writes to the user while holding only the user's read lock. It should be serialized against other writers like any other mutation.

FaceCount, LargePrintCount and IrisCount are all declared void. Each one takes IDKit.GlobalLock for reading and the object's Lock for writing. It then calls Wrapper.GetFaceCount, GetLargePrintCount or GetIrisCount on Data and discards the value. The fix is to make each method return int and return the wrapper result from inside the using blocks. That way the locks are still released by disposal after the value is produced. I keep the existing lock pattern and do not rework it. Changing void to int breaks no callers, since nobody could have relied on a return value.

The CustomData setter calls Wrapper.SetCustomData under Lock.Read(). That means two setters, or a setter and a reader, can run on the same native handle at once. It should take Lock.Write(), matching the other mutating paths. The global lock stays a read lock, as elsewhere. The getter side still needs a look to confirm it uses a read lock.

Tests should check that each count reflects additions, for example that the face count goes from 0 to 1 after adding a face. They should also check that the setter stores the value it was given.